In the data-type parsing branches for tokens 69, 70 and 71, each match result is stored in a throwaway local named `ruleReturnValue1` before it is checked. That adds noise and makes these branches look unlike the neighbouring ones. The branches should read plainly and uniformly, with parsing behaviour exactly as it is today.

Each of these else-if branches checks `TokenIs(LookAheadToken, n)`, then calls `this.Match(n)` and stores the boolean in a new `var ruleReturnValue1`. It returns false if the match fails, and otherwise builds a `TypeReference` from `this.Token.TextRange` and assigns it to `dataType`. The local is used only once, in the very next condition, so it adds nothing. Reusing the same name in every sibling block is legal C#, but it clutters the code. It could also clash if a variable of that name is ever declared in an enclosing scope; I should check whether the method already has one. I will test `!(this.Match(n))` directly in the `if` and leave the `return false` and the `dataType` assignment as they are.

The evaluation order does not change. `Match` still runs exactly once per branch, before `this.Token` is read for the text range, so the token the range comes from is the same as before. I am not merging the near-identical branches into one shared path. That would be a larger restructuring than this cleanup needs. A test should confirm two things: that tokens 69, 70 and 71 still produce a `TypeReference` with the matched token's range, and that a failed match still makes the rule return false.